When a ManagedAgentServerInfo comes back from the agent service, its screen-only state is empty: the rule list, the access-monitoring search conditions and the result area's visibility are null or unset. Screens that bind to these then break or misbehave. Received objects should start with the same view defaults as ones built locally.

Today the default constructor of ManagedAgentServerInfo, together with the field initialisers, sets up the view-side members. A data-contract deserializer creates the instance without calling any constructor or running field initialisers, so a received object has RuleList, AMSearchConditions and CurrentResultAreaVisibility left at their raw defaults. Code that binds to them or adds to them can probably hit nulls, and the visibility is not Collapsed as the screen expects. Fixing each caller after every service call would be scattered and easy to forget.

I'll add an OnDeserializing callback. It runs before any data members are filled, so it can lay down defaults that the incoming values then overwrite. In it I copy the state of a freshly constructed instance through copyManagedAgentServerInfo, which reuses the constructor's defaults. Then I set the three view items to a new ObservableCollection, new AccessMonitoringSearchConditions and Collapsed. I still need to confirm that copyManagedAgentServerInfo does not touch members that would conflict. A test should round-trip an instance through the serializer and assert these members are non-null, and that the visibility is Collapsed.